Tests that need an extra living player in the round each build one by hand: a GameObject with a PlayerControllerB, a spawned NetworkObject, the controlled flag, a position, and an append to the round's player list. Joining a player should be one call on the test level, so the setups stay in step.

Today `Between.Cast` makes the "Watcher" itself. It creates a GameObject with a PlayerControllerB, adds and spawns a NetworkObject, sets `isPlayerControlled`, places it at (-6, 0, 6), and at the end appends it to `level.Round.allPlayerScripts`. A ghost test repeats most of the same steps for "Living", though it never sets a position. When two copies drift, one might leave out the spawn or the append. `Level` already has a private `NewPlayer(name, position)` helper, so I'll add a public `AddPlayer` on `Level` that calls `NewPlayer` and appends the result to `allPlayerScripts`.

In `Cast`, the Watcher then comes from `level.AddPlayer("Watcher", ...)` and the trailing append goes away. I still need to check that `NewPlayer` spawns the NetworkObject and sets `isPlayerControlled` the way the hand-written code did. If it does not, the Watcher loses those. In `Cast`, the Watcher now joins `allPlayerScripts` before the voice sources and the teammate's body are set up, not after. That seems harmless, but it is worth a glance. The existing voice and visibility tests should keep passing unchanged.